The quest manager reads poorly because many local names say something other than what they hold. The check for whether a quest is already accepted keeps its result in a flag named as if it meant "complete". The quest-list UI code calls each row "buff". Save and load use throwaway names like t and t2. The data loader still talks about building schemes even though it loads quests. Some Instantiate calls also carry casts they do not need. I want names that match their meaning and no change in behaviour, so the next person to edit quest logic is not misled.

The quest manager works, but its local names tell the wrong story. IsAlreadyAccept walks NowQuestList and sets a flag when any non-null item's QuestItem has an nQuestCode equal to the index passed in. That flag is called bIsComplete. A reader could easily think this method checks completion, and completion is a different state in a quest system. I'll rename it bIsAccepted so the variable agrees with the method name. The loop and return logic stay exactly as they are.

There are two routines that walk QList's children by index up to Num. The first destroys each child. The second finds the child whose QuestItem code matches, shrinks the list's sizeDelta by 91 on y, translates it, and destroys that child. Both call the child "buff", which probably came from copied code and says nothing here. These are rows in a quest list, so "row" fits. I won't touch the loop bounds or the destroy-while-iterating pattern. This is a rename only, and changing iteration behaviour would be a separate fix that needs its own thought.

Save and load use ES2 with path keys built from persistentDataPath, "/Save/Texture", 3, and tags like cnt + "INDEX" and cnt + "INDEX_NOW". On save, the QuestItem is held in "t". On load, the two ints are "t" and "t2" and go straight into SetQuestItem. I'll call them quest, code, and nowNum, matching nQuestCode and nNowNum on QuestItem. The key strings must not change by a single character, or existing saves stop loading. The odd "Texture" plus 3 in the path is unclear, but it is persisted data, so it stays exactly as it is.

The data loading routine is named as if for buildings: aBuildingScheme for the list and buildingScheme for each entry. It fills types keyed by QuestData.Code. I'll call the list quests and the entry quest. The try/catch around types.Add stays, and so does whatever it does with the exception.

Two Instantiate calls end with "as GameObject". If QuestItemPre is a GameObject field, the generic Instantiate overload already returns GameObject and the cast does nothing. I'll drop it for both the single-argument call and the position/rotation call. It is worth checking that QuestItemPre really is typed GameObject. If it were declared as Object, dropping the cast would not compile, and the build would tell me right away. I also considered pulling the repeated save-path string into a helper. That goes beyond renaming and risks a subtle key change, so I'll leave it out.

Other files should not need to change, because every rename is local to a method and no public member or signature changes. For testing, behaviour should match before and after. Accept a quest and confirm IsAlreadyAccept returns true for its code and false for others. Remove a quest and confirm the right row disappears and the list resizes by the same amount. Save, reload, and confirm the same codes and progress values come back from a save file written before the change. Quest data should still load into types, with duplicate codes still going through the catch path.